In the batch inventory query, the variables that hold the grouping/HAVING fragment and the ORDER BY fragment are named strWhereCondition and strWhereCondition2, although neither holds a WHERE clause. This misleads anyone reading or extending the SQL assembly. Rename them for clarity, with no change in query behaviour.

The method builds strSQL step by step. Near the end, strWhereCondition2 takes " GROUP BY b.warehouse_id,b.batch_id,b.goods_id HAVING b.batch_id>=0 ". When chkHideZeroInventory is checked, it also gets an extra "and batch_no_inventory_small_unit !=0" on the HAVING part. After that, strWhereCondition takes the "order by goods.goods_code,b.batch_id,b.warehouse_id asc" fragment. Both names say "where condition", but one is a GROUP BY/HAVING clause and the other an ORDER BY clause. A reader could easily add a WHERE filter to the wrong variable and end up with invalid SQL. I'm renaming them strGroupBy and strOrderBy. Those names match what the strings hold, and this is clearer than adding comments while the misleading names stay.

This is a pure rename. The string contents, the order in which they are appended, and the zero-inventory condition all stay as they are. That matters because paging slices this order. The declarations at the top of the method change along with the uses. I still need to check the skipped middle of the method for any other reference to the old names, since a leftover reference would fail to compile. No behaviour test is needed beyond confirming that the generated SQL text is identical.